Scroll animators are cached in a static map keyed by scroll viewer, and entries are never removed. Every viewer that an item presenter has ever been attached to stays in memory, along with its animator and its visual tree, long after the window or view that owned it is closed. The cache should hold an animator only while its viewer is alive. Items on the same viewer must still share one animator, and scrolling must keep working as it does today.

Today m_scrollAnimatorMap is a static Dictionary<ScrollViewer, ScrollAnimator>. The parent-viewer setter adds an animator if one is missing, and the scroll-into-view code reads the entry with the indexer. Because the dictionary holds its keys strongly, it roots every viewer it has seen, and its own doc comment says entries outlive the controls. The setter's check is also odd: it tests ContainsKey(value) but writes under m_parentScrollViewer. The read path uses the indexer, so it throws if no entry was ever stored.

I plan to switch to a ConditionalWeakTable and use GetValue with a factory everywhere. A Dictionary of WeakReference keys would not fix the leak, because each ScrollAnimator probably holds its viewer, and a strong value pointing back at its key keeps the key alive. ConditionalWeakTable handles that case: it keeps a value alive only while its key is reachable. Removing entries when an item unloads is awkward because the animator is shared by every item on the viewer, so that would need reference counting. Using GetValue in both places also lets the read path create the animator on demand. The setter then only warms the table. The doc comment needs updating, and the System.Runtime.CompilerServices using needs adding. Tests should check three things: a released viewer can be garbage-collected, two items on one viewer get the same animator, and scrolling works even if the setter never created an entry.